The scenario chooser for hosting a multiplayer game has trouble with user-made maps. Each one is listed with the same row used for core scenarios, which shows only the scenario title and gives no way to tell saved maps apart or see how many players a map holds. Choosing one should fill the host settings from that file. Also, when the saved settings carry no players, the random-map player count opens below the minimum. User maps should list with their file name and player count, and the count should never start below the minimum.

Right now, under the user filter, ClearScenarioRows and the listing loop both work only with PlaySandboxChooseScenarioRowUI. For each scenario file the loop fetches the game meta through GetScenarioGameMeta, inits the core-scenario row with it, and subscribes SelectScenarioFile to onSelectFile. That row now carries only a title label and raises onSelectCoreScenario with a ScenarioID, so it cannot serve a user file. Two rows built from the same core scenario would also look identical. I'll pull a HostMultiplayerChooseScenarioRowUI from the pool instead and init it with the file name. The row can then load the meta itself, show a title that includes the file name, show the player count, and raise onSelectFile with that name. Since rows of both kinds can now be live, ClearScenarioRows has to reset both pools. Otherwise user rows leak when the filter switches to official or campaign.

Separately, currentPvPPlayerCount is copied straight from playerSpecs.Count. After a team game or cleared settings that count can be zero, so the random panel would open below its floor. I'll clamp it with Mathf.Max against MIN_PVP_PLAYER_COUNT, the same way the team counts already fall back to their minimums. The platform check also needs the STEAM spelling of the enum member to compile.

A test should save a user map and check three things under the user filter: only host rows appear, and one of them shows the file-qualified title and its player count. Clicking it should fill the settings and open the host window. Going back to official should list core rows again. With playerSpecs cleared, the random filter should show the minimum count with decrease disabled.